The lido deck scene setup still creates a time-warp test object over the pool, alongside the real scene pieces such as the exit door and the celebrity greeting. That test effect should no longer be spawned, so the scene contains only its intended content.

In the Player namespace, the scene construction code builds the lido deck exit door with NavBox on the door layer. It then creates a GameObject named "TimeWarp" with a TimeWarpTest component and hands it the colliders transform through ColliderTreeTransform. According to the comment, this warps the pool bottoms. Right after that, the code sets up "shaq" with an Animator, a ShaqTalk component and an AudioSource. TimeWarpTest is, by its name, experimental, and it should not run every time this setup executes.

I'll delete only the line that creates the TimeWarp object and reduce the comment to describe just the celebrity greeting. The door and shaq setup stay exactly as they are. I could guard the test behind a flag instead, but nothing calls for keeping it switchable, so removing it is the simpler option. The TimeWarpTest class itself can probably stay. I still need to check whether anything else looks up the "TimeWarp" object by name or relies on its changes to the pool colliders. A test should confirm the built scene contains no TimeWarpTest while the door and shaq still appear.